The sensor wrapper, like its sibling appliance, button, lighting and other-device wrappers, has noisy boilerplate. It calls `base.GetType()` for module names and log prefixes, and wraps `onException` in an explicit `new Action<string, Exception>(...)`. I want it written idiomatically and consistently across the wrappers, with logging and exception forwarding behaving exactly as today.

`GetType()` is not virtual, so `base.GetType()` and `GetType()` return the same runtime type. `_module` and the console prefixes in `Link` and `ApplyConfigurationItems` already report the concrete wrapper's type name. The `base.` qualifier adds nothing and suggests behaviour that isn't there. The same goes for `Entity.onException = new Action<string, Exception>(onException)`. Assigning the method group lets the compiler build the identical delegate from the target type.

I'm making this purely cosmetic change in every wrapper that shares the pattern, so they stay uniform: the sensor, appliance, button, lighting and other-device wrappers. I'm not adding a shared helper for the prefix string. That would widen a tidy-up into a refactor. `onException` is probably a method. If it turns out to be a delegate-typed member, direct assignment would hand over the same instance rather than a wrapper around it. That is worth a quick look, though it shouldn't change how calls reach it. A test should confirm two things. The `_module` value and log prefixes still equal the concrete class name. An exception raised by the entity after `Link` still arrives at the wrapper's `onException`.